Practice entry boxes that share a host behave wrongly with the suggestion list. Picking a suggestion after typing in the second box can fill the wrong box. Typed text containing a wildcard character such as "a*b" does not reliably find the literal entry "A*B". Each box should get only its own choice, and wildcard characters should match literally.

Boxes on one host share a single suggestion grid, found as "querylb" on the parent. Its click handler was probably wired by whichever box created the grid. So when the second box shows the list and the user clicks a row, the choice probably lands in the first box. I want the box that showed the list last to be recorded on the grid, in its Tag, and the click to be forwarded to that owner. The other option is to rewire handlers on every showing, but that risks handlers piling up. I still need to check that Tag is set wherever the practice control shows the list. I also want the choice to replace only the text after the last ';', without overwriting the box afterwards. That matches what I'm doing in FieldEntryControl.

The Query filter builds a DataTable "like '%…%'" expression. Today only single quotes are stripped, so '*' and '%' act as wildcards and probably break or misfilter the match. Bracketing [, ], * and % makes them literal. The test pins one thing: after the first box types "a" and the second types "a*b", a click on row 0 leaves "a" in the first box and "A*B" in the second.